When an Agilent GC import run is set up without calibrations, the test selections it stores do not say which detector or chemical each row is for. Every test produces one row per default analyte, but nothing tells those rows apart. Each stored row should carry its analyte's detector name and chem code, so later steps can tell which analyte a row belongs to.

ConfigureTestSelectionsNoCalibrations loops over the tests and, inside that, over the default analyte calibration rows (aLib). For each pair it builds an ImportTestCalibrationSelection, calls CloneFromSource(aTestSelection), and clears the calibration fields: UseCalResponseFactor becomes false, CalibrationCurveID becomes null, and so on. With 3 tests and 4 analytes it stores 12 rows. The only thing the inner loop adds is the count. The detector and chem code come from the test selection alone, if they come from anywhere, so the four rows for one test probably look the same apart from their keys.

The fix is to copy aLib.DetectorName and aLib.ChemCode onto calSelection right after the clone. If I set them before the clone, the clone would probably overwrite them. I also need to update the summary comment. A test should check that in the 3×4 case each of the 12 rows has its own analyte's detector and chem code, and that the calibration fields are still cleared. The case with no analytes still stores nothing and still returns true when the store succeeds.